Across the views and view models, values that are already integers still get passed through Convert.ToInt32 before being handed on to methods or assigned to int fields. The noise hides intent, so readers wonder whether a string is involved. Those redundant conversions should go, with behaviour unchanged.

In this view, the back and forward handlers compute codigoaverificar with Convert.ToInt32 from an entry in listcodigos, so it is already an int. The code still wraps it in Convert.ToInt32 again before calling VoltarRegistroUsuarios or AvancarRegistroUsuarios, and both take an int parameter. That second call is an identity conversion. Dropping it changes nothing at runtime and makes it clear that the parsing from string happens only once, where the list entry is read. I keep that first Convert.ToInt32 on the list element because the list really holds strings.

The same pattern shows up in the sibling navigation screens: funcionários, subcadastros, férias (where it even round-trips through ToString) and the other registro views. It also appears where fields like codigo, CodigoFuncionario or CodigoFuncionarioemTela get read, so I clean those up in the same pass. Before each removal I probably need to confirm the source really is an int and not an object or string, or the build breaks. A compile is the main check. Navigating first, last and wrap-around records should behave identically.